A stop's parent station never resolves properly. The importer throws away each stop's parent_station value. Even where a value exists, the static store links a stop to the parent from the previous refresh: it gets nothing on the first load and an outdated object after that. Every stop should carry its parent station from the feed, and it should point to the parent instance in the stop table currently loaded.

When the store loads stops in UpdateStopsAsync, each row goes through the delegate from ConstructStop. That delegate calls ConstructParentStop, which looks up ParentStation in _stopsById. That field is not replaced until the new byId table has been built and frozen. So the lookup hits the previous refresh's table, or an empty one on the first run, and ParentStop is null at first and then an old StopDto. Passing byId into the per-row call would not be enough, because a parent row may come later in the enumeration than its child. So I'll drop the parent assignment from the construction delegate. Once the loop has filled byId and byPk, I'll walk the new stops and resolve each parent from the dictionary being built. ConstructParentStop will take that dictionary as a parameter instead of reading the field. Blank parent ids still give null, and an id missing from the table also stays null.

There is a second cause upstream. The stop reader in the importer hardcodes ParentStation to null, so even the right lookup finds nothing. It needs to read the optional parent_station column. Tests should check that the imported row for S1 stores "ST". They should also check that after a store load, StopsById["S1"].ParentStop is the same instance as StopsById["ST"], not just an equal value.